When an imported currency rate line fills in both a missing bank rate and a missing fiscal rate on an existing record, that record is written to the update table twice. Each updated rate should be recorded only once, so the import does not produce duplicate updates.

Right now, for an existing taux, the code checks two things separately. If the imported TauxBancaire is non-zero and the stored one is null, it copies the value and calls AlimenterDataTable(domaineId, taux). If the same holds for TauxFiscal, it copies that value and calls AlimenterDataTable again. When both are missing in base and both are provided by the file, the same taux is added twice. That probably leads to a duplicate row or a double update later on.

I keep both conditions as they are and only record whether either one changed something. After both checks, I call AlimenterDataTable once if anything changed. I prefer this to an else-if, because an else-if would skip filling the fiscal rate once the bank rate was filled. A test should cover each case. When both rates are filled, there is exactly one call and both values are set. When only one rate is filled, there is one call. When neither is filled, there is no call.